The boss tests check the golem's fight but say nothing about two other endings that matter: the jester being handed a badly brewed potion, which should throw the player back to the start of the level, and Cooper's first phase, where stunning him with fire and then killing him inside a portal's mouth should send him through it and start the second phase. Either ending could break without any test noticing. Setting up a boss-level mob by hand is also long and repeated, so adding further boss tests is harder than it needs to be.

Today the golem test builds its mob inline inside the asset lambda. It creates an AutonomousEntity, sets an empty _rewardEntityReferences list, and gives it "near" and "attackZone" sensors, a "hit" effector and a 40-wide "defense" zone on "WordEntity". It adds MobMovement and the GolemAI, then wires the AI's own parts. The jester and Cooper setups need exactly this body too, with a different AI, and the jester's helper and Cooper's portals are artifacts rather than autonomous entities. Copying that block three more times would make later boss tests hard to read.

So I'll pull the common body into a small generic helper on the test class. It takes the name, entity type, hit points and weaknesses, and the AI component as a type parameter. It picks Entity<Artifact> or Entity<AutonomousEntity> from the type. An artifact gets a one-element _usingData array of ArtifactUsingData, and an autonomous entity gets the empty reward list. The helper returns the GameObject rather than the entity, because the Engine.Asset lambdas return GameObjects and every caller but the portal fetches its AI afterwards to fill in boss-specific fields: the golem's word detector, rock, puffs and name, the jester helper's blockerPlayer, and Cooper's blood animator and puff particles. The golem test then shrinks to that call plus its own wiring. While there, I'll drop its outer lever and after locals. The lever is only used inside the level lambda and is read back from scenaryEntity afterwards, and the "after the golem" level can be built inline as the second argument to Play.

For the jester, the level "the jester judges my potion" summons a JesterHelp artifact through word 1. It holds a bowl made as Ingredients with ItemMovement and PotionFinal as its only independent entity, plus a Door carrying DoorScenary. The hero needs PlayerAppear, probably because the restart path replays the player's entrance. I set the potion's state to EXCESSIVE directly, standing in for the cauldron's judgement, and put it in the hero's hand. Then I drive the use by hand: startUse must return true, then playerProcessingCompleted, then the end of "use_start". The test should pin down that the hand is empty afterwards and that levelRestartEvent fires exactly once within 900 frames.

For Cooper, I need a first-phase level. Word 1 summons him with 3 hit points and weaknesses FIRE and METAL, word 2 is the torch, and the next four words each summon a PortalAI artifact. LevelCooperBossFirstPhase gets its portal words, the Cooper word, the torch, and the dark background, lights and puff objects it probably touches. A trigger-collider TeleporterCooper tied to the Cooper word stands in for a portal mouth. I'll wrap this in a helper that also ends his "appear" clip and returns his AI and the mouth, so that later Cooper tests can reuse it.

The Cooper test moves the mouth onto him and lets physics register the overlap. It checks that a fire hit of 1 puts him into "Copper_stun" within 2 frames while his hit points stay at 3, so fire stuns but does not wound. A metal hit of 3 should then leave him in WordEntityState.TELEPORT instead of dying outright. Ending "portal_in" should advance currentLevel to the second-phase level within 300 frames.

Both tests end by asserting that the engine recorded no exceptions, so a crash during a transition counts as a failure even when the final state looks right. If the flows surface missing base calls in finalize overrides or similar in game code, those need fixing alongside. The test-side helpers I borrow from the other test classes may need their visibility widened as well.